The method-run action currently casts its stored parameters down to InstrumentActivityParametersMethodRun when starting the method and when applying tray selections. A wrong parameter type then fails only at runtime. The action should carry correctly typed method-run parameters, so the compiler guarantees the type.

Right now the action keeps its parameters as a more general type and downcasts to InstrumentActivityParametersMethodRun twice. It does so in the start path, where instrument.StartMethod receives _parameters, and in the callback, where the rack trays are cloned and applied with SetRackTrays. Each cast is an unchecked assumption. If any other parameter kind ever reaches this action, the failure is an InvalidCastException at the moment the run starts or the trays arrive, which is late and hard to trace. I would rather move that guarantee to compile time by typing the stored field, and the parameters the callback works with, as InstrumentActivityParametersMethodRun. That is better than adding "as" checks, which would only trade the exception for silent no-ops.

Both casts then go away. The constructor, or whatever factory builds this action, probably needs its signature tightened, and its callers must pass the concrete type. I still need to look at where `parameters` in the callback comes from. Behaviour must stay the same: trays are cloned before being set, and an item becomes ReadyToBeSent only after its trays are set. A test should confirm StartMethod receives the same parameters instance, and that trays are cloned into it.